If a common dialog is hidden and then shown again before its background fade-out finishes, the background can disappear partway through showing or while the dialog is already open. Reopening a dialog soon after closing it should leave the background visible and at full alpha.

Right now Hide starts a TweenAlpha on the background lasting duration * 2.0f. It then schedules HideBackground with Invoke for that same delay, so the background is deactivated only once the fade has had its full time. The trouble is that nothing cancels that pending call. If Show or ShowImmediate runs inside that window, they reactivate the background and fade it in, or for ShowImmediate set it straight to full alpha. Then the stale HideBackground fires and switches it off under a dialog that is open. Flows that hide one dialog and quickly show another probably hit this, for example a complete dialog giving way to a loading dialog.

The fix I want is to call CancelInvoke("HideBackground") at the start of Show and ShowImmediate. It is simpler than tracking a shown flag and checking it inside HideBackground, and it goes straight at the timer that causes the bug. Show still checks background for null before using it. The cancel does not depend on that check. A test should hide the dialog, show it again before duration * 2 has passed, wait past that point, and assert the background is still active. It should do this for both Show and ShowImmediate.